The texts tab of the eBay listing form shows none of the listing's design template text variables, and nothing typed there is kept. Picking a variable in the list does nothing, the text box stays unused, and OK stores only which design template was chosen. Users want the tab to list the listing's text variables, show the first one, let them switch between them and edit the text, and have OK save what they changed. A listing saved under a new key, such as a copy of a template or a listing made from one, should take all the variables with it.

Today the form loads the design templates through LadeDesignvorlage, and saveHtmlTemplateTagContentsInDb only writes the checked template's kEbayHtmlTemplate onto oEbayItem as "htmlTemplate". Both lvHtmlTemplateTags_SelectedIndexChanged and tbHtmlTemplateTagValue_Leave are empty. Nothing reads ebay_data_htmltemplatetagcontent, so the list stays blank, the text box has no variable behind it, and edits go nowhere. The fix is to load the rows for the listing, bind them to the list, and write them back on save.

I'll load kEbayHtmlTemplate, cTagName, cTagValue and cTagOptions for kEbayItem = oEbayItem.kItem, ordered by cTagName. The ordering means "the first one shown" is always the same variable. This happens right after LadeDesignvorlage in the setup. I'll also set the tab's label texts and give lvHtmlTemplateTags a single header bound to cTagName. The selected variable is kept in a field, and one helper shows it. If the list is empty, that helper clears and disables tbHtmlTemplateTagValue, so the user never types into a box that has no variable behind it.

Text goes back onto the shown variable when the box loses focus. It is also written back before the selection moves to another variable, and again at the start of saving. The save-time write matters because pressing OK may not fire Leave before the save runs. The write-back only calls set when the text really differs from cTagValue. That keeps a variable the user merely looked at from being marked as changed.

For saving, I'll remember the key the variables were loaded for. If oEbayItem.kItem still equals that key, I issue an UPDATE by kEbayItem and cTagName only for variables whose cTagValue member reports Geaendert. Untouched rows are not rewritten. If the key differs, the listing has been saved as a new row, for example a copy of a template or a listing created from one. In that case I INSERT every variable under the new key, carrying kEbayHtmlTemplate, cTagValue and cTagOptions along. Deleting and reinserting everything each time would also work. But it rewrites rows nobody touched, and it handles the copy case no more clearly than comparing keys does. One thing still needs a look: saveHtmlTemplateTagContentsInDb must run after the item row has its final kItem, or the key comparison and the inserts would use the old key. The new-listing path probably has kItem set only after the main save.

There are edge cases. When the key is unchanged but nothing was edited, no statement is issued. Switching variables with an unsaved edit must not lose it, and the write-back in the selection handler covers that. cTagOptions is read but never edited; it is copied only on insert.

The tests' fake connection answers the tag-content query with two rows under template 4: "Beschreibung" with "Feines Porzellan" and "Kurzbeschreibung" with "Tasse". The template-editing test sets tbHtmlTemplateTagValue to "Feines Porzellan, handbemalt" and clicks OK. It should pin down exactly one UPDATE, with @cTagName "Beschreibung", the new text, and @kEbayItem 12, which also shows the untouched variable produces no UPDATE. The test that saves a listing under a new key should assert INSERT statements into ebay_data_htmltemplatetagcontent under that new key.